In the test GeneratedFloorsHaveNoDeadEndAndAreConnected, the four cardinal directions are written out twice. They appear once in the dead-end wall count and again in the connectivity flood fill. Inside the loops, a new array is built for every open cell and every dequeued cell. I want a single shared list so both checks use the same directions by construction and the test does less needless allocation.

The test generates 30 levels. For each open cell it counts walls in the four cardinal directions to detect dead ends, and it then flood-fills from a start cell to check that the open cells are connected. Both loops iterate over a new Vector2Int array holding up, down, left and right, rebuilt every time the inner foreach runs. This is duplication. If someone edits one copy, the dead-end check and the connectivity check could quietly disagree. I plan to declare one local array, dirs, at the top of the method, before the 30-iteration loop, and have both foreach loops use it. A static readonly field on the class would also work, but a local keeps the change inside this one test and nothing else needs it.

Behaviour stays the same. The order and contents of the directions are identical and nothing writes to the array, so sharing it is harmless. The bounds check in the dead-end wall count stays as it is. No other code depends on this change, and the test's assertions don't change. It should pass exactly as it does now.